The adventure cooldown test still checks the reset through the reward movie, sending OnClickShowMovie_Adventure straight to GameManager. Players now clear the cooldown by using the reset item from the item window, and that path has no coverage. The test should own such an item, use it through the item window and its confirmation prompt, and confirm three things: the player is told adventures are available again, advLastDate moves back by ADV_RESET_TIME hours, and the adventure button state updates. This keeps the test tied to the flow players actually use.

Right now CooldownEndsAfterTheChargeTimeOrTheResetMovie begins an adventure and lets the cooldown expire once. It starts another adventure, restarts, and checks that advAvailableFlg is false and btnAdvTime is enabled. Then it sends OnClickShowMovie_Adventure to GameManager. After that it asserts that advLastDate sits within 60 seconds of now minus ADV_RESET_TIME hours, and that the flag and button flip back. That message skips the UI players go through, and the reset is now offered as an item, so the test should follow that route instead. I'm also renaming the test and updating the comment so they talk about the reset item.

I won't put a save file in place. The player has no reset item by default, so I'll give it to them directly. I get ItemData from the GameData object's ItemController and add a SaveData.MyItemData to Play.Data.itemList. Its itemNo is a freshly incremented uniqueItemNo, and its itemDetail is master.sheets[0].list[10]. I'm assuming entry 10 is the adventure reset item, which I still need to confirm against the master data. Since uniqueItemNo is unique, the scroll entry allItemScroll/<no> can be tapped without clashing with anything.

The scripted steps are: open ItemWindow, tap that entry, confirm on ItemUseAlert(Clone)/ok, then wait a second. Besides the existing time and flag assertions, I'll check that the toast "冒険に行けるようになりました" was printed. That shows the item path really ran and gave the player feedback, rather than the state changing some other way. The 0–60 second window stays the same, so the item has to apply the same ADV_RESET_TIME adjustment the movie did.